The reports menu opens each report or tool form as a modal dialog with ShowDialog. When the user closes one, the form is never released. A modal form is hidden on close, not disposed, so every visit leaves a form behind, along with its controls, grids and native window handles. In a long session on a weighing station, repeated report lookups keep adding to memory and handle use. Each form opened from this menu should be fully released as soon as its dialog closes. What the user sees and does must not change.

Every menu click handler here follows one pattern. It builds a new report form, such as frm_Rpt_WeighingRecord, frm_Rpt_ErrorLog, frm_ReportView or frm_PrintBarcode, passing _systemConfig, _loginUser and languageDic. Then it calls ShowDialog and returns. The local variable goes out of scope, but WinForms does not dispose a form shown with ShowDialog when it closes. It only hides it, so the caller can still read its state. Nothing ever calls Dispose, so each closed dialog's window handle, child controls and any GDI resources stay alive until the finalizer runs, if it runs at all. Report forms with grids and viewers are heavy, so this adds up.

The fix is to release each form right after ShowDialog returns. I have two reasonable ways to write it: wrap each construction in a using block, or call frm.Dispose() after ShowDialog. A using block is more robust if ShowDialog throws. However, every handler is the same short two-line body, and an explicit Dispose keeps the shape readers already know while adding one line per handler. I'll add frm.Dispose() after each ShowDialog and keep the handlers uniform. If a form's Load can throw in practice, that case would still leak, and a using block would close it. I'll note that as a follow-up and not mix the two styles here.

I need to think about what Dispose touches. A comment notes that all report forms share the same dictionary instances, and languageDic is passed in. Disposing the form must not clear or dispose those shared objects. I need to check each form's Dispose or Designer code, and any FormClosed handler, to make sure none of them clears languageDic, _systemConfig or _loginUser. If any does, the next form opened would get an empty dictionary. Likewise, if a form keeps a database connection or a printer handle through its own fields, disposal is now the moment that cleanup runs, so those overrides are worth a read.

I also need to check the handler around line 187. It is named for bucket manual stock-in, but its comment says the form it opens is the data analysis report, and it opens frm_Rpt_DataAnalyse. I'm not changing which form it opens, only adding the dispose. The odd name is out of scope for this work.

Other files probably contain the same ShowDialog-without-dispose pattern, for example a main menu that opens setting or maintenance forms. Those call sites should get the same treatment so the behavior is consistent. I'll search the solution for ShowDialog on locally created forms that are never disposed.

For testing, the useful check is that after opening and closing a report form from this menu, the form reports IsDisposed as true and its Handle is no longer allocated. A second open of the same menu item should still work with the shared language dictionary intact, and labels should still be translated. A manual check is to open and close several reports repeatedly while watching the process's GDI and USER object counts in Task Manager. Those counts should stay flat, not climb with each visit.